The level select screen hardcodes three packs and four levels per pack. The same limits are also hardcoded separately in the data manager's pack and level checks. Changing the pack or level count means hunting down scattered literals that can drift apart. The screen should follow the shared counts.

Right now LevelSelect sets packsTable.number to a literal 3 and levelsTable.number to a literal 4. It then loops over elementsList, asking DataManager whether each pack or level is active. DataManager has its own copies of these limits. isPackActive checks pack < 3, and level advancement checks currentLevel < 3. The UI and the data layer therefore agree only by coincidence. I'm switching DataManager to maxPacks and levelsPerPack, and the level advancement check becomes currentLevel < levelsPerPack - 1. The screen should read those same static members so there is one source of truth.

A test should confirm that the pack table gets maxPacks buttons, that each pack shows levelsPerPack level buttons, and that these counts match the isPackActive bound and the last-level advancement. The comments that still mention "three" and "four" should be reworded so they don't go stale. It also needs a look whether anything else uses the old literals.